The byte-length limit on this text box does not work for double-byte text. It never treats any byte as the start of a two-byte character, so truncation can cut a character in half and leave a garbled last character. Truncated text should fit in MaxLength bytes without splitting a pair, keeping a pair that ends exactly at the limit. Separately, the record set read to decide on the new entry form is left open when it has a row, and should be released.

`StringImpl.getBytes` returns an `sbyte[]`, so `R[adLen] < 128` is always true. Every byte therefore takes the one-step path, and the two-byte branch never runs. Simply reinterpreting the value as `byte` enables that branch, but that alone is not enough. When the next pair would reach or pass the limit, the loop breaks with `adLen` still on the lead byte. `createString(R, 0, adLen + 1)` would then keep that lead byte without its trail byte, which is the very split the comment promises to avoid. So when the pair ends exactly at `tb_maxLen` I move `adLen` onto its trail byte and keep the whole pair. Otherwise I step back to the byte before the lead byte and drop the pair.

Worked examples a test should pin down, with MaxLength 8. "AB" plus three double-byte characters (8 bytes) is not touched. "AB" plus four (10 bytes) keeps bytes 0..7. "A" plus four (9 bytes) keeps bytes 0..6. An edge case worth checking is a limit of 1 with a leading double-byte character: `adLen` becomes -1 and the length passed is 0. That length probably yields an empty string, but `createString` still needs a look. I am also updating the comment to state the keep-or-drop rule.

In the new-entry-form check, I read `value1` first and then call `rtst.close()`, so neither return path leaks the record set when it has a row. The EOF path still needs a look to confirm it is closed too.